When the guild wars register loader sends its analytics event and the guild wars response object is itself null, computing the guild rank throws a null reference. The rank should fall back to -1 instead, so the event still fires and the loader doesn't break.

Right now the rank for the DeltaDNA event is worked out with a chained conditional. It reads guildWarsData.GuildWarsData first, then guildWarsData.LastWeekResults, and falls back to -1. Both inner members are checked for null, but guildWarsData itself is dereferenced without any check. If the parsed response is null, the first access throws before any fallback can apply. The comment already says the intended result in that case is -1, so the code should reach that value whenever there is nothing to read.

I'll keep the single expression and add a guildWarsData != null test in front of each branch. That way the existing order is preserved: current war rank, then last week's rank, then -1. I could return early instead, but that would skip setting "guildRank" entirely, and the event should probably still carry a value. A test should cover four cases: a null guildWarsData gives "-1"; a present GuildWarsData gives its Rank; only LastWeekResults gives that Rank; and both inner members null gives "-1".